The comments in the chat-send switch still describe chat channels by outdated names: "clan", "team" and "personal". The enum members are now Global, Lobby, GuildOrFriends and private chat. Readers are misled about which path each message type takes. The comments should name the current types.

The switch routes ChatMessageType.Global, Lobby and GuildOrFriends messages. Inside that case, GuildOrFriends goes through the lobby service, and the other two use the custom chat operation. Any other type falls to the default branch, which throws an ArgumentException saying "Wrong type" and points callers to the overload that takes a receiver id. The behaviour is fine. The trouble is that the comments still say "Clan", "team and lobby" and "Personal chat", which do not match the enum members the code tests. That makes the routing harder to follow.

I only need to update the two comments so they use GuildOrFriends, global and lobby, and private chat. I won't change any logic or the exception text. Renaming the enum back to the old names would be the wrong direction, since the enum names are what callers use. Other files that mention the old channel names probably need the same wording update, so I still need to check them. No test is needed because behaviour stays the same.